The raid ranking answer class only wraps the raw dictionary. Callers that need fields such as the player's rank, score, bonus score, damage, the end flag or the next ranking page have to look up string keys themselves. They want typed, named access to the keys they read, matching what the server sends.

Right now RaidRankingResult has a constructor that stores the server dictionary in node and nothing more. Every caller reads a field by passing a string key to the generic helpers. A misspelled key or the wrong numeric type fails quietly rather than at compile time. The keys the callers use are listed in /work/requests/server-notes.md, and I am giving the sibling answer classes (RaidReward, RaidInfo, RaidResult and the helper and PvP items) the same treatment so they all read alike.

I add one read-only property per key, named exactly after the key, and each one calls the existing getInt or getLong. I keep the two dates, createdAt and expiredAt, as long, the way the other raid classes do. isEnd stays an int because that is what the server sends, and I don't turn it into a bool. No setters are needed, since this answer is only read. I should still look through the callers to decide whether the raw lookups can move to these properties now, or whether that is left for later. A test should feed in a sample dictionary and check that each property returns its value with the right type. It should also check what comes back when a key is missing, which depends on how getInt and getLong handle a missing key.